The public API models now have their own enums instead of reusing the core ones. The cloud connector's task-finishing and task-starting code no longer lines up with them. The public task states for the end of a task are now called Interrupted, Terminated and Finished. The connector still checks the old names and copies the public state into the stored task by reusing its number. I want the connector to accept the new public values. Each one should still be stored as the right core state, so interrupted, cancelled and finished tasks keep being recorded correctly.

In FinishTask the connector only accepts a finished task whose state is one of the three end states. Anything else is logged as "Finish task called with wrong state" and rejected with Error.Forbidden. Later it writes the state into the stored task by casting the public OrderState straight to the core OrderState. A comment there admits that this only works because the two enums share numeric values. That was fine while both sides shared one set of names. Now the public enum is separate and uses Interrupted, Terminated and Finished, so the guard refers to members that no longer exist, and the cast has nothing to back it up.

I'll rewrite the guard in the new public names. I'll also replace the cast with an explicit mapping: Interrupted becomes InterruptedTask, Terminated becomes CancelledTask, and the rest becomes FinishedTask. I could keep the cast and trust the numbers, but the names already differ (Terminated against CancelledTask), so quietly tying two separate enums together by their numbers is what I want to stop. The switch puts the link in one visible place. Its fallback to FinishedTask is only reachable for Finished, because the guard above has already rejected everything else. The comment should say only that the three end states can get there.

Where a started task is handled, ItemUnit is copied from the public response into the core task. The two now have different types, so it needs a conversion to CoreEnums.ItemUnit. I'm using a plain numeric cast here. That still assumes the two ItemUnit enums share values, so I'll want to check those definitions before relying on it. The same assumption shows up in the sibling file that casts ResultCode and ItemUnit, and in the shared task mapping, which now casts in both directions.

Because this file brings in both BRIMERIO.Core.Enums and BRIMERIO.PublicModels.Enums, names like ResultCode and OrderState become ambiguous. I'll keep the existing OrderState alias pointing at the core enum. I'll add a ResultCode alias for the core one and a CoreEnums alias for casts. Several usings are unused (security, geometry, the invoice/order/position specifications, the local mapper and validation namespaces), so I'll drop them while I'm here. The other partial of CloudService still has its own older FinishTask. That copy has to go, since the same partial class can't hold two of them. Its pause path also has to read response.Position instead of response.Index.

A test should finish a task with each public end state and check that the stored state is InterruptedTask, CancelledTask or FinishedTask in turn. A non-terminal public state should still get the Forbidden error, with no repository update. A started task should check that its ItemUnit arrives as the matching core value.